Saving a retread product breaks when the grooves or OTD field is left empty or holds text that is not a number, and a missing comment causes a failure too. The error is not caught, so the user gets no useful feedback. An empty grooves or OTD field should be saved as no value, a missing comment as empty text, and bad numeric input should show a warning and stop the save.

Right now the save method trims NbOfGroovesText and RetreadOTDText and passes them to Convert.ToInt32 and Convert.ToDouble. It also calls ToString().Trim() on Comment. All of this runs before the try block, so the catch blocks never see a problem here. An empty string makes Convert throw a FormatException, and so does text like "abc". A null field fails even earlier, on the ToString call. Any of these ends the command with an exception the user never sees explained.

I'll switch to int.TryParse and double.TryParse on the trimmed text, and I'll only parse when the field is not null or whitespace. If a non-blank field fails to parse, I show the existing "ErrorInvalid" message with the "Warning" title through UserDialogs.ShowMessageAsync and return before the grooves, OTD and comment are assigned. I should confirm both resource keys exist. I prefer this to wrapping the Convert calls in the try block, because a blank field is valid input that should be stored as null, not treated as an error. NoOfGrooves and OTD have to accept null for this to work, and I think they already do, but I'll check. Comment becomes (Comment ?? string.Empty).Trim().

Tests should cover these cases:
- " 12 " saves 12.
- A blank grooves or OTD field saves null.
- Non-numeric text in either field shows the warning and calls nothing past validation.
- A null comment saves as an empty string.